Calling Clone on ReplicationConnectionArray, and on the sibling typed array wrappers, returns an object that shares its backing array with the original. A Sort or SetValue on the clone therefore also changes the source. Clone should yield an independent array with the same elements. Elements stay shared, the way Array.Clone behaves.

Today Clone calls MemberwiseClone, which copies only the wrapper's fields. The _array reference ends up shared. Sort, SetValue or Clear through either wrapper then shows in both, which is surprising for a method named Clone, and the doc comment even warns about it. Resize reassigns only the wrapper it is called on, so whether the two stay linked depends on call history. I want the clone to own its own array: a shallow copy of _array, with the ReplicationConnection elements themselves still shared.

I'll build a new wrapper through the constructor that takes an array. I'll pass it the result of _array?.Clone(), cast back to the typed array. The null-conditional keeps a wrapper with a null _array from throwing. That case probably relies on the constructor accepting null, which still needs a look. Going through the constructor rather than MemberwiseClone plus a field reassignment keeps any setup in the constructor in one place.

The same fix applies to every generated array wrapper, and each doc comment should be updated to match. A test should clone, then Sort or SetValue on the clone and assert the original is unchanged. It should also assert that an element reference is still the same object in both.